The weather panel's edit flow has no automated coverage end to end. No test checks that searching for an unknown city shows the "city not found" message. None checks that a case-insensitive search for a known name returns the expected matches and lets the user pick one. None checks that the chosen location, temperature unit and refresh rate are written to the registry when saved. Add a test that drives this whole flow through the UI and verifies the saved settings. It should also check that a weather update then produces the expected pages and condensed label, so regressions in this user-facing path get caught.

The test class already drives other panels through their edit forms with the Ui helpers (Script, When, Open, Field, Tap, Menu) and then checks the registry under CHome. The weather panel has no equivalent test. I want one that covers the path a user actually takes. They open TAWeatherEditForm, type a city into textBox1 and press button1. TAWeatherFindCityForm then opens and shows either a not-found message in label1 or a cityList to pick from.

I'll write it as a scripted sequence. The first search uses "atlantis". It should land on the find form with label1 equal to Resources.WeatherPanelFindCityCityNotFound. I then back out with menuItem2. The second search uses "PORTLAND" in upper case, so the test also pins down that matching ignores case. I expect exactly two results. The order isn't something I want to depend on, so I select whichever item is named "Portland, OR" and confirm with menuItem1. Back on the edit form, I read label1 to capture the location text. Then I tap checkBox1 to switch the unit, set comboBox1 to index 2 and confirm. Typing the city is shared by both searches, so I pass the text through the form's Tag into a small lambda rather than repeating it. Each step that waits on the find form returns false until the right control state appears. That keeps the script from racing the form.

After the dialog closes I assert the captured label is Resources.LocationLabel plus " Portland, OR". I call Save(true) and check the TAWeather key: location "wc:USOR0275", unit "C", refreshrate 7200, and the Page1 Instruction equal to Resources.UpdateWeatherInstruction. I also check that os.log mentions CeRunAppAtTime, meaning a timed update was scheduled. I'm assuming the checkbox toggles to Celsius and that combo index 2 maps to 7200 seconds. I still need to confirm both against the panel code before trusting the expected values.

Last, UpdateWeather should write Pages as "Page1;Page2;Page3;Page4;Page5;" and CondensedPage PluginLabel as "6° cloudy". That depends on whatever canned weather data the test device serves for USOR0275, which I should check so the expectation matches the fixture. No production code changes; this is purely new coverage.